The artifact (神器) screen sends its awake, use and level-up requests, but the client ignores the server's replies. The role never gets the artifact, never puts it in use, and never sees its level rise. The window stays stuck. These replies need to be handled so the artifact feature works from start to finish.

The message switch in the partial CMsgFactory routes the magic array acks (MSG_MBC_ACK_ACTIVE_MAGIC, MSG_MBC_ACK_MAGIC_UPGRADE, MSG_MBC_ACK_MARK_LEVELUP) to their handlers. It has no case for MSG_MBC_ACK_ACTIVE_ARTIFACT, MSG_MBC_ACK_CHANGE_ARTIFACT or MSG_MBC_ACK_UPGRADE_ARTIFACT. Those replies probably fall through unhandled, so the account data and ArtifactWindow never update. The loading indicator the request turns on is probably never cleared either, which still needs a look. I'll add three cases next to the magic ones and follow the one-line OnXxx(Msg) pattern already used there. The handlers go in the same part of the partial class as the magic array handlers, right after them, mirroring how the magic array handlers refresh their window only when it is open.

Field order matters here, because each handler pops in a fixed sequence. Activation reads the ID, then the data, skill, item and count. Change reads only the ID. Upgrade reads ID, level and energy, and it must still consume the energy when the artifact lookup returns null. A test should drive awake, use and level-up against canned replies and check the artifact level, the spent shards, m_ArtifactId, the remaining energy, and the refusal when the role level is too low.